The level-run tests build the player's dead state by hand: a fresh PlayerState whose enter action fails the level. That tells us only that a hand-made dead state works. It says nothing about the dead state the game ships in its player parameters asset. If the shipped asset stops failing the floor on death, no test would catch it. The tests should use the shipped dead state. There should also be an end-to-end check that a player built from the shipped assets, killed on a real floor, ends the level with a failure on the floor report.

Right now `Player()` in these tests creates its own `DeadState` and gives it one `ScheduledGameObjectAction`. It has to reach the private `Action` field by reflection to plug in `ActionLevelFailDied`. That is fragile. It also means every death-related assertion here checks my own wiring, not what the game loads. The simplest fix is to take `DeadState` straight from `Resources.Load<PlayerParameters>("Parameters/Player/PlayerParameters")`. The rest of the test player stays as it is: 20 health, the 100-damage, 10-unit punch, the strike receiver. Existing tests keep their shape and simply run against the real state. I'll reword the comment to say it is the shipped dead state. I could load the whole parameters asset, but that would change health and attacks that other tests depend on, so I only swap the dead state.

Swapping the dead state still mixes a hand-built player with one shipped piece. So I also want a test that uses the level's real player as `InPlayTests.ScenePlayer()` builds it. That helper is currently private. Making it internal lets this class reuse it rather than copying it. The new test boots, plays Tower1_1, and on loading Tower1_1Floor1 sets up the scene player and a `LevelParameters` with one wave. The wave holds a BrokenWheel enemy whose attack does 1000 damage at 1.5 range, so the player dies.

The test should pin down three things. The level stops running within the time budget. The local player's `CombatHealth` reports dead. The persistent menu bridge's `floorReport.result` is `Failure`. If the dead state loaded but never fired its fail action, the level would keep running and the first assertion would fail. That is exactly the regression I want to catch.